The user controls in VenusGraphController pull in many using directives for namespaces they no longer use. These include Tee.Chart and CP.MicrosoftDotNET.TeeCharting, several VenusCommon and VenusCore sub-namespaces, and GPIB utilities. Trim each file to the imports it actually needs, so that the dependencies are honest and the project builds against the current set of assemblies.

This file's header imports Tee.Chart and CP.MicrosoftDotNET.TeeCharting. It also imports VenusCore.Gears.GpibUtils, VenusCommon.File, VenusCore.UserControllers, VenusCore.Common, VenusCommon.Controllers.SBCComponent and VenusCommon.Controllers.IF. As far as I can tell, nothing in the body still refers to types from those namespaces. The chart types now come through Steema.TeeChart, which the new CommentableChart uses. Stale directives like these hide the real dependencies. If any of those namespaces is dropped from the build, they can also break compilation. I'm removing only those directives and leaving the rest alone: Haskellable.Framework, the Drameza calculation namespaces, VenusCore.Gears.*, VenusCommon, VenusCommon.Interface, VenusCommon.Controllers, Infragistics and VenusCore.

The main risk is an extension method or an unqualified type that still resolves through one of the dropped namespaces. I'll confirm by rebuilding rather than trusting the IDE's greying. The sibling user controls get the same cleanup. No behaviour changes, so a clean compile is the real check. The new tests, such as the VenusCommon ones, should still pass.